MyriadMedia can copy an item to another media id and can delete an item, but it cannot move one. Callers need a single move operation that puts the item at the new id and removes it from the old one. If the copy fails, the source must stay as it was, so no media is lost.

Right now MyriadMedia has CopyItemAsync, which overwrites the destination and returns False at the first failed step. It also has DeleteItemAsync. A move has to be built by chaining the two by hand, and a careless caller could delete the source even when the copy went wrong. I'll compose the two existing calls in order. The delete only runs if CopyItemAsync returns True, and its result becomes the move's result. The progress and silentMode arguments are passed to both calls.

I'm not writing a dedicated rename or re-id path. The copy already covers the record, the advert lines and the files, so reusing it keeps one code path. One edge case stays open: if the copy succeeds and the delete fails, both items exist and the method returns False. Whether the IMedia interface needs the new member still needs a look.

Tests should check two things. A failed copy leaves the source in place and skips the delete. A successful copy is followed by the delete, and the delete's result is what gets returned.